A few of the setup unit tests are too loose to catch real mistakes. Reverting the removal of the first queued job is checked for job count and order, but not for the queue's total product count. Version comparison is never tried with strings of different lengths, such as "1.2" against "1.2.1". The package configuration round-trip only checks that the error count stays the same relative to a fresh reader, so a reader that starts with errors passes. The tests should pin exact, absolute expectations.

Today the queue test calls RevertRemoveFirstItemInQueue and then checks Count() and Jobs[0].ProductIndex. NoOfProductsTotal is never checked, so a revert that puts the job back but leaves the total wrong goes unnoticed. I'll assert that it is back to 3. Whether the revert really restores that counter still needs a look in the queue code. If it doesn't, this assertion will find it.

The version tests compare ProductVersion_3 values that have the same number of parts. A shorter version against a longer one with the same prefix is the case most likely to go wrong, for example through an index past the end or by treating the versions as equal. "1.2" has to sort below "1.2.1", so I'll add that. The comparison code should then be checked for how it handles a missing part. ProductVersion_3 equality is also starting to rely on CompareTo instead of reference identity elsewhere, which makes this ordering matter more.

In the configuration round-trip, the test stores read.ErrorsCount from a newly built CreatedPackageConfiguration and compares later reads against it. That hides any baseline that is nonzero. A clean file should read with exactly 0 errors. After an unknown element is injected before packageStatus, the read should still succeed with exactly 1 error. Using absolute values also fixes what happens across repeated reads on the same object: the count must not carry more than what the file produces. The stored baseline variable goes away. The later checks, with the bad packageStatus value and the message box, stay as they are.